Formula functions that turn text or other non-numeric arguments into numbers read the wrong workbook setting when doing so. In workbooks that use the 1904 date system, text dates passed to these functions should convert to 1904-based serial numbers. Results should match Excel.

In this file, two conversion points get a flag taken from the HTML 4 colors setting. One is the IsNegated call made when VaryByArray is set. The other is IsTypeFunction.InvokeDispose, used in the deviation-from-the-mean accumulation. The same pattern appears in many other functions' calls to ReadFile, TryHandleChar, Whitespace, WithMany and related helpers. That flag has nothing to do with converting values. The date-system flag is what decides how a text date becomes a serial number. So a 1904 workbook probably gets 1900-based values, and a 1900 workbook may go wrong whenever the color flag happens to be set.

The helpers already take a boolean, so the smallest correct fix is to pass Dates1904 at every call site rather than redesign the helpers. Plain numbers, booleans and errors should convert the same way as before. Only date-like text should change. Every call site has to move together, and I still need to check that no converter call keeps reading Html4Colors. Tests should feed a text date into a variance-style function and a rounding function under both date systems. Each result should match that workbook's date base.